The notification scheduling code for locked chest slots and daily quests wraps every enum-plus-index expression in an explicit cast to PushNotificationId that does nothing. Similar no-op casts appear elsewhere in the project. They add noise and draw redundant-cast warnings. I want them removed so the code reads cleanly and warnings stay quiet, with notification IDs and scheduling behaviour exactly as today.

Right now each chest slot registers its notification under PushNotificationId.FirstLockedChestNotification plus the slot index. Each daily quest registers under DailyQuestDoneNotification plus the quest index, and CancelQuestNotification cancels that same ID. Every one of these sums is wrapped in a cast to PushNotificationId. In C#, adding an int to an enum value already gives the enum type, so the cast never changes the value or the type. The result goes to RegisterNotification and CancelNotification, which take a PushNotificationId, so the same overload is called with or without it. Dropping the cast is purely textual. The comment about keeping the enum values after FirstLockedChestNotification free for slots still applies and stays.

I'm doing the same sweep in the other files with the same kind of no-op: an `as` upcast to IEnumerable, an int cast on FloorToInt's result, and a cast on Instantiate that is probably redundant because the argument is already that type. That last one still needs a check that the field type matches. Since behaviour shouldn't move at all, any test only needs to confirm that the scheduled and cancelled notification IDs for each slot and quest index stay the same.